The alias for the span type is an unreadable Hangul glyph in this file and in the view segment set file. Anyone reading the code, such as the trailing-minutes logic in PunchList, has to guess what it means. The type should read as Span, with no change in behaviour.

Right now the file imports 돎.Span under the alias 돗, and PunchList builds result entries with new 돗(...) when it walks back through previous punches to collect a span of minutes ending at a given time. The alias tells a reader nothing. It also sits right next to the readable SpanSet alias taken from the same namespace, so the two look mismatched. The underlying type, its constructor arguments and the 덷 call on result stay exactly the same. Only the local name changes. I'm leaving 덷 alone, since renaming a member is a larger change than this task.

I will rename the alias to Span in the using directive and update both constructor calls in the loop. The other file that uses the same alias gets the same rename so the two stay consistent. One thing still needs a look: whether anything else in these files, or in namespace NorvaBex.Time, already declares a Span that would clash. A clean build plus the existing tests for the minute-span calculation should be enough to confirm nothing changed.